Text templates that use the package's UIProcessDesigner directive processor can't be run outside Visual Studio through the command-line host. Running them that way doesn't produce the model listing or report invalid or missing models. We want the host to run these templates. The runner should also be callable from automated tests, so template generation can be checked without the IDE.

Today TemplateRunner.Run goes through each ProvideDirectiveProcessorAttribute on the package type. For every one, it registers the declared DirectiveProcessorType directly with the Mono.TextTemplating generator. The UIProcessDesigner processor derives from Microsoft.VisualStudio.TextTemplating.RequiresProvidesDirectiveProcessor. That base class probably expects Visual Studio's engine lifecycle, so the Mono engine can't drive it as is. Rather than rewrite the processor, I'll detect processors assignable to RequiresProvidesDirectiveProcessor and register a closed generic adapter, RequiresProvidesProcessorRunner<T>, in their place. The adapter still needs writing. Other processor types go through unchanged. TemplateRunner also becomes public so the test project can call it.

Under this host the base class may return null from GetImportsForProcessingRun and GetReferencesForProcessingRun, so the processor must guard both. Its output-encoding lookup should also stop depending on EncodingHelper. The test should check three cases. A valid model produces the expected listing with exit code 0. An invalid model with validation enabled returns 1 and reports the missing Title. A missing file returns 1 and names it.